The cross-battle result view shows the wrong coin rewards for union and personal rank. It uses the per-round award amounts even though the panel shows season results and season scores. The award figures should match the season ranking rewards players actually receive.

In CrossBattleResultView, the block that fills the result panel sets m_txtPersonalScore from m_nResultData.GetSeasonPersonalScore(). So this is the season summary. Yet unionCoinNum and personalCoinNum come from CrossBattleSeasonModel.Instance.GetRoundUnionRankAwardResNum and GetRoundPersonalRankAwardResNum. Those look up the award table for a single round, so m_txtUnionAward and m_txtPersonalAward show the round reward for the player's rank, not the season reward.

The fix is to call the season counterparts on the same model, GetSeasonUnionRankAwardResNum and GetSeasonPersonalRankAwardResNum, passing the same unionRank and personalRank. The text formatting and the coin balance from PlayerModel.Inst.GetCoinCount(m_nResType) stay as they are. I still need to confirm that the season getters take a rank in the same form and handle unranked or out-of-table ranks the way the round ones do. I would probably test by checking that a given rank shows the season table's value.